Two static members on `LocalPlayer` have names that hide what they do. The one that returns the local player object sounds like it records a level-up. The one that says whether the VIP system is enabled sounds like a navigation action. Every score item, personal-info dialog and rank item calls them, and readers keep misreading these UIs as having side effects or unrelated conditions. I want both members to carry names that state what they return, with every caller and explanatory comment updated, and no change in behaviour.

The score item resolves the local player through `((Player)LocalPlayer.MarkLevelUp()).GetId()`. It does this twice. The first time it finds the player's own `PlayerDanceScore` in `_item.Scores`. The second time it finds the partner's entry by the opposite comparison. Neither use has anything to do with levelling up: the call is an instance accessor. The six VIP `NGUITools.SetActive` calls gate the bonus labels, the disabled sprites and the VIP sprites on `LocalPlayer.GetBack()`. The surrounding comment reads that call as something that holds for a particular player, not as a feature switch that decides whether VIP decoration appears at all. So the names are simply wrong for what the members mean, and the code around them reads as if something odd happens when it does not.

I'm going to rename the members themselves, to `GetInstance()` and `IsVipSystemOpen()`. I considered adding well-named wrappers and leaving the old members in place, but that leaves two names for one thing, and new code would keep picking the wrong one. A plain rename also keeps each expression as it is. The casts to `Player` and `SceneNode`, the `!= 0` partner test in `UIPersonalInfoSelf`, and the `&&` combinations with `cheerCoin`, `cheerExp`, `ef1` and `ef2` should all stay untouched. Only the member name changes.

The rename has to reach the declaration in `LocalPlayer` and every call site. That covers the normal score item, both personal-info dialogs, the rank item, and probably more UI scripts. Some callers qualify the class as `Gameplay.LocalPlayer` and some don't, so I'll search for both forms. The comments that quote the old names also need updating, or they will point at members that no longer exist. These include the one about the bonus labels in this file, the multiplier comment in the normal score item, and the null-check comment in `UIPersonalInfoSelf`. The null check before the cast to `Gameplay.Player` stays as it is. I should also check whether reflection, string lookups or serialized event bindings refer to either name, because the compiler won't catch those.

There is no new logic, so the main check is that the project compiles with no remaining references to the old names. The behaviour to pin down is that nothing changes. The VIP sprites and privilege labels still appear only when the VIP check is true, with a label for a rate above 1 and a disabled sprite otherwise. The player's own score row and the partner's row are still chosen by matching the local player's id.